Points are sorted into top, bottom, left and right groups, but the sorting is lopsided. With positive y, points far to the left still land in top, and below the axis points far to the right land in bottom. Each side should get the points in its own quarter-wedge, so the left and right groups come out even.

For y > 0 the code sends a point to xyTop whenever next_y > next_x. That test is always true for negative x, so a point like (-10, 1) goes to top instead of left. For y <= 0 it uses next_y < next_x for xyBottom, which catches every point with positive x, such as (10, -1). The existing comment admits this. The cause is comparing y with x itself when it should be compared with the magnitude of x. The fix is to compare against Math.Abs(next_x): top needs next_y > |x|, bottom needs -next_y > |x|. Once that test fails, the sign of next_x picks the side. Positive x goes to xyRigth in the upper half, and negative x goes to xyLeft in the lower half.

The remaining case falls to the existing else branches, which probably hold the opposite side. I still need to confirm that. On a diagonal, |y| equals |x|, so neither strict test holds and the point goes left or right, which the comment should say. The origin and points with y = 0 and x > 0 reach the else branch. Tests should cover a point in each octant, points on both diagonals, and the origin.